In BirdsManager, the checks for the waves game mode compare the mode's raw integer value against 0, while other branches compare against named Dictionaries.GameMode values. This hides the intent and breaks silently if the enum is reordered. All game mode checks should use the named enum value.

Three places in BirdsManager cast gameMode to int and compare it with 0. They pick the wave number passed when spawning (the current wave, or 99 otherwise). They decide the win check on killedBirds against needToWin once no birds are left. They also decide whether startup calls NextWave and refreshes the wave label. The next branch already compares against Dictionaries.GameMode.BBIRDS_100 by name, so the literal 0 is inconsistent. It probably means WAVES, but nothing in the code says so. I will compare directly against Dictionaries.GameMode.WAVES, so the meaning no longer depends on enum order. I would not keep the cast and add a comment.

Before changing anything, I need to confirm that WAVES really is the member with value 0. If it isn't, behaviour would quietly shift in all three places. The same clean-up happens in ScoresManager, where the literal 7 becomes ScoreListType.WEEK. A test should check that in waves mode the spawn wave and NextWave path still apply, and that BBIRDS_100 still takes its own branch.